The issue-submission code has accumulated small readability problems. A method that loads issue history is misspelled "Loaf" instead of "Load", the file-reading helper decodes bytes into a string that is never used, and some imports appear unused. Cleaning this up should not change any behaviour. It makes the code easier to search and read, and less confusing for the next person who touches it.

The history loader is declared as LoafTIssueHistory and is called from at least two places: the refresh path here, which runs next to LoadShowIsEmergency, and an initialisation block in another file. A search for "LoadTIssueHistory" currently finds nothing, which is misleading. I rename it to LoadTIssueHistory. The declaration and every call site have to change together, or the build breaks, so I need to grep the project for any other callers. The file-reading helper opens a FileStream and sizes a byte buffer to fs.Length. It then checks whether Read returned more than zero and, if so, decodes the buffer with Encoding.Default into a local that is never used. That decode does nothing for the caller, so I drop it and just call Read before returning the buffer. The bytes returned stay the same as before.

I also remove the System.Windows.Threading and System.Windows.Interop usings because they look unused. This is only safe if nothing in the file relies on types such as Dispatcher or WindowInteropHelper, so the compiler has to confirm it. In related files I am also renaming vague locals, such as str128 to descText or pasteText, and flag to isValid, without changing logic. For tests, I would confirm that the helper still returns the file's bytes unchanged and that the refresh and initialisation paths still repopulate the enterprise and site selectors.